The camera window code is hard to read and risky to maintain. Local variables carry meaningless names such as num1 through num8, flag1, index1 and index2. The fit mode is passed around as the bare numbers 2 and 3, and there are pointless casts to object, int and Window. Anyone touching the camera settings, the lookup table parsing or the zoom and fit logic has to guess what each value means. I want this code to state its intent plainly, while every stored setting, native call argument and on-screen behaviour stays exactly as it is today.

This window reads camera state from the native library and writes it into camConfig. It also parses a comma-separated lookup table into videoProperty.lookupTable, reads four perspective points and a lambda, and sets up the canvas fit mode. All of it works. The trouble is readability. In the settings-saving block, ten values come back from LightDXDLL getters into num1 to num8, flag1 and flag2, and you only find out which is which by matching each one to the camConfig key it is written to. The lookup parser uses index1 and index2, and the two do very different jobs. One walks the split strings, and the other counts how many table slots have been filled.

The most fragile part is the fit mode. It is written as `videoProperty.fitMode == 1 ? 2 : 3` in several places. In one spot it is even `((int)...).Equals(1)`. Nothing at those call sites says what 2 and 3 mean. LightDXDLL already has a fitMode type with FIT and FIT_TO_CANAVS members, and the other window that resets zoom is moving to it too. So I use those names for winCanvas.fitMode and for AD_ANNOTATE_SetFitMode. I still need to check two things. First, FIT and FIT_TO_CANAVS must have the same underlying values as the old literals. Second, the types of winCanvas.fitMode and of the AD_ANNOTATE_SetFitMode parameter must accept the enum. If either still takes an int, that declaration has to change in the same step, or else an explicit cast is needed. The `(int)` cast on videoProperty.fitMode looks redundant, because the field is compared to 1 and assigned 0 and 1 elsewhere. It is probably an int already.

I considered adding local constants in this file for 2 and 3. That would copy knowledge the native wrapper already owns. Using the wrapper's own names keeps one source of truth. I also considered keeping the lookup loop's temporary byte variable. Inlining Convert.ToByte into the assignment reads just as clearly. Renaming the loop variables to i and tableIndex does more for understanding than any comment would.

The smaller cleanups are the same kind of change. `(object)(index + 1)` in string.Format does nothing, because the int gets boxed anyway. `(Window)this` and `(Window)winCanvas` are plain upcasts. The perspective lambda goes through two float locals that are used only once, so I pass `(float)lambda.X` and `(float)lambda.Y` straight to AD_SetPostPerspectiveTransformParam. None of this changes the order in which things are evaluated.

Behaviour has to stay exactly the same, so I keep the edge cases intact. The lookup loop still skips empty entries and still stops at 256 filled slots or at the end of the array, whichever comes first. Convert.ToByte still throws on out-of-range text, and the surrounding catch still handles it. The camConfig keys and formats are unchanged, including "0.00" with InvariantCulture for NICAP_Gain and "1"/"0" for the booleans. The Scale checks around the fit-mode calls keep their existing conditions: `<= 1.0` in one method and `== 1.0` in the other. I am not touching that inconsistency here.

A test should pin down three things. Saving settings from a mocked or real device must produce the same camConfig key and value pairs as before. A lookup string with empty segments and more than 256 entries must fill the table the same way as before. For fitMode values 0 and 1, the canvas and AD_ANNOTATE_SetFitMode must receive the same numeric mode as they did with the literals.